The GameView code that handles level selection, level completion and player death is hard to read. Local variables use cryptic abbreviations such as `cl` and `ls`. One variable is misspelled `partent`. The death handler builds a list of corpse objects that nothing ever reads. Anyone maintaining the level-clear and respawn logic has to decode these names and wonder whether the unused list matters. Clean up these locals so the intent is obvious. Behaviour must stay exactly the same: unlocking, star saving, corpse spawning and respawn placement all work as they do now.

Three methods in GameView work with the saved progress arrays and the player object. The level-select path fetches the clearance array into a local named `cl`. It checks `cl[level - 1] == 1` before loading the scene, so a level opens only when the one before it is cleared. The level-complete path fetches the clearance array into another `cl`, marks the selected level as cleared and writes the array back. It then fetches the star array into `ls` and overwrites the entry only when the new `m_ThisLevelStar` is higher. The game-over path stores the player's parent transform in `partent` and spawns ten corpse prefabs with random velocity and rotation. Each corpse is also added to `Corpses_List`. After a one-second interval, it instantiates a new player under `partent`.

Nothing here is broken in behaviour. The problem is legibility. `cl` and `ls` say nothing about what the arrays hold, and `partent` looks like a typo a reader might try to "fix" in only one place. `Corpses_List` is created, filled and then abandoned. It is never passed on, never stored in a field, and never read before the method ends. That invites a maintainer to hunt for a consumer that does not exist. The name also does not follow the camelCase style of the other locals.

I plan to rename `cl` to `clearance`, `ls` to `levelStar` and `partent` to `parent`. These mirror the getters they come from, `getClearance` and `getLevelStar`. I also want to delete the list declaration and its `Add` call entirely. I considered keeping the list and just renaming it, in case it is meant for later cleanup of corpses. But nothing in these methods uses it, and any future need can recreate it where it is actually consumed. Keeping dead state around only misleads.

A few details need care. `parent` is captured into the respawn callback closure, so both the declaration and the use inside `AppendCallback` must change together. Otherwise the lambda would fail to compile or bind to something else. Inside a MonoBehaviour-derived class, `parent` as a local does not collide with a member, because components have no `parent` property; the parent lives on `transform`. Still, I should confirm ViewBase does not declare one, since a local would shadow it silently. The two `clearance` locals live in different methods, so reusing the name is fine. The corpse loop keeps its `corpse` local, because it still sets velocity and rotation on it.

No other file needs to change. All of these are method-local names and never escape the methods. The getters and setters on UserBaseInfoControl are called exactly as before. The `List` type may now be unused in this file, so the `System.Collections.Generic` import could become redundant. I would check whether anything else in the class still needs it before touching the usings.

Since the behaviour is meant to be identical, a test should pin down the existing rules rather than anything new. Level 0 always loads "Level 1". Level n loads only when clearance[n-1] is 1. Completing a level sets its clearance to 1 and advances the selected level. The saved star count never decreases on a worse replay. After game over, the respawned player ends up under the same parent transform the dead player had, at `m_PlayerStartPos`.